The adapter reports the wrong channel count for amplifier slots. Stereo output amplifiers come back with zero channels, while every other amplifier type, including mono ones, is reported as two-channel. Anything that lays out or addresses amp outputs from the slot's channel count is therefore wrong. Stereo amps (normal and high-power) should report two channels and all other types one.

In the slot-building loop the adapter sets NumChannels from AmpType. It gives 0 when the type is Output2kStereoNl and 2 for everything else. That is inverted. The stereo card is the one with two channels, and the rest are single-channel. The high-power stereo variant, Output2kStereoHiPower, also falls into the "everything else" branch by accident. I'll make the two stereo types report 2 and every other case report 1. That includes a slot whose AmpType is null. Treating an unknown or empty slot as one channel seems like the least surprising default. It's better than 0, which is what the current code used for the stereo card, and I'd rather not add a separate null case without a caller that needs it. Mapping per type in a switch would also work, but with only two multi-channel types a combined comparison next to the existing IsLineDriver line stays readable.

The GetAmpSlotsAsync test currently covers a line driver, a 16k distribution amp and a null-type slot. It never checks NumChannels. I'll add a T9040NL amplifier with backup enabled, which maps to Output2kStereoNl. I'll extend the ID, backup, type and IsLineDriver assertions to cover it, then assert channel counts of 1, 1, 1 and 2. That pins down both the stereo case and the null case.